When an enemy runs into the player's ball, it is supposed to bounce off, but it carries on in its original direction. This holds for every enemy kind. Enemies should visibly turn back on contact with the player, as the game intends.

In SpikedEnemy's collision handler, a player hit already reflects moveVect off the contact normal. The general check below then reflects it a second time, because that check only exempts "Bonus" and layer 14, not the player. Two reflections about the same normal cancel, so the enemy keeps its direction. The comments in this file and in Enemy even describe that double reflection. Enemy, SeaEnemy and VanishingEnemy have the same pattern. TrapEnemy has it too, but there the same block also destroys spikes. I would rather exclude "Player" from the second reflection than drop the first one, since the first one sits with the player-specific handling. In TrapEnemy, only the reflection skips the player, so destroyAllSpikes still runs on a player hit.

A test should place each enemy kind just against the ball from one side. It should then assert that the z component of its direction flips while x stays the same. A hit may kill the ball, so helpers like Game.Cut probably need to tolerate a ball that is sent away and wait for it to return.